Localized strings are fetched through several differently named `Localizer` methods across the codebase. This file calls `Localizer.Translate`, while other files call `Localizer.Get`. The lookup API should be consolidated under one name so all callers use the same method. The file-manager progress messages should keep being localized exactly as they are now.

This file sets two progress messages during an operation. One is set when the state moves to Running at 5 percent, the other when the sub-state moves to Finishing at 98 percent. Both get their text from `Localizer.Translate`, passing a decrypted key, a count of 0, and false. Other parts of the project do the same kind of lookup through `Localizer.Get`, and the lookup is moving to a single `GetText` name. Until every call site is updated, callers of the old names probably won't build once those names go away. I'll only change the method name here. The decrypted key, the numeric argument and the boolean stay exactly as they are, so the resolved text should match what users see today.

I'm not adding a forwarding alias for the old names. Keeping them would leave the same split in place that the consolidation is meant to remove. The other call forms, such as the one that passes a string array of format arguments in the confirmation dialog, still need an overload of `GetText` that has the same signature. I still need to confirm that the `Localizer` class provides those. A test should check that each progress message resolves to the same localized text as before the rename.